When a count slip records the same address, stock, lot and depot in several parts with different quantities, the summed count query does not add them together. Each distinct quantity comes back as its own row. Equal quantities, by contrast, are merged. The total counted for an address is therefore wrong or split, depending on the numbers entered. Each such group should return one correct total.

The query filters ZZZ_ADRESSAYIM by YERLESTIRMETARIHI and FISNO and selects SUM(MIKTAR). It also lists MIKTAR among the GROUP BY columns, so the grouping key includes the very value being summed. Two parts of 5 and 7 for the same address and stock end up in separate groups and come back as 5 and 7. Two parts of 5 and 5 collapse into one group and come back as 10. The summing only happens when quantities happen to match, which makes no sense for a count. The existing comment even describes this behaviour, which tells me it was noticed but not treated as the bug it is.

The fix is to drop MIKTAR from the GROUP BY and keep everything else. Rows are then grouped by STOKKODU, PARTINO, ADRESKODU, DEPOKODU, FISNO, URETIMTARIHI, BIRIMKODU, PAY and PAYDA, and MIKTAR is purely aggregated. I am not removing the other non-key columns. Parts that differ in production date, unit or PAY/PAYDA conversion should still stay apart, because merging them would mix quantities that are not comparable. I will also rewrite the comment so it states the intended summing.

The other screens that read ZZZ_ADRESSAYIM probably need a look, to see whether any of them list parts individually and whether that is intended. I should not assume they share this query.

A test should insert two SY1 rows for A01/S1/P1 with quantities 5 and 7 and confirm that the step using this query treats them as a total of 12. It should also insert a second, different stock to check that it stays its own row.